Several games store their level progress under the same saved-preference key ("CurrentLevel" or "currentLevel"). Finishing a level in one game therefore moves another game forward, so a child can open Stack Sorting or Sense of Space partway through without having played it. Each game should keep its own level, so that starting a game for the first time always begins at that game's first level.

Shape Sort By Size reads and writes its level through PlayerPrefs under "CurrentLevel", in BELLERO_DataManager and in BELLERO_GameController when it advances or wraps from 11 back to 0. Drawing Shapes (SHW_DS_DataManager and SHW_DS_GameController) and Sense of Space (SOA_DataHandler) both use "currentLevel". Stack Sorting probably reads one of these shared keys too. Because the key is shared, the level saved by one game becomes the starting level of the next game in the loop. I am giving each game's key a prefix: "BELLERO_CurrentLevel", "DS_currentLevel" and "SOA_currentLevel". I could change only the game that shows the symptom, but any game still left on a bare key stays exposed, so every game involved gets a distinct name. Existing progress saved under the old keys is not carried over, so players start these games from the beginning. That seems acceptable for a progression counter.

In this test, the existing assertion that the next level is saved needs to read "BELLERO_CurrentLevel". After the first sort has saved level 1, the test loads CW_StackSorting and checks for "DM_Current_Level:0", which shows that Stack Sorting did not inherit Shape Sort By Size's level. The Shape World tests check the same thing for Drawing Shapes and Sense of Space. Each test still checks that no exception is logged.